When a shutter-speed range is shown in the photo information display, the start and end exposure times are formatted under an exposure-time tag identifier that no longer matches the tag IDs used elsewhere for photo info. The range text should be formatted with the same exposure-time tag as the rest of the display, so that it reads consistently.

Right now the range string is built from two calls to tvc.getStringFromObject_ShutterSpeed, one for rnShutterValueFirst and one for rnShutterValueLast. Each call passes (uint)EmExifTagID3.INFO_DATA_EXPOSURE_TIME as the tag. Each result gets the localized INFO_LABEL_UI_SECOND suffix, and the two are joined with " - ". The photo-info column tables now use EmTagID values, with EmTagID.TAG_EXPOSURETIME listed among them. So the old EmExifTagID3 constant probably no longer matches what the formatter checks.

I'll change only the tag argument to (uint)EmTagID.TAG_EXPOSURETIME in both calls. The rational num/den arrays, the seconds suffix and the separator stay as they are. I still need to check for other EmExifTagID3 uses in this file and confirm that the formatter switches on EmTagID values. A test should show that a range such as 1/250 to 1/60 produces the same formatted text at both ends as a single exposure time does.